The StandardClassesExtensions helper class has no summary documentation. Its private shared System.Random field is named Random, which reads like the Random type itself. We want it documented and the field named to follow the private-field convention, so the code is clearer to readers. Behaviour must not change.

StandardClassesExtensions is a static class of GameObject and list helpers. It holds a private static readonly System.Random called Random. The list shuffle walks from the last index down to 1, picks j with Random.Next(i + 1), and swaps list[i] with list[j]. Because the field has the same name as a type, the call Random.Next reads like a call on a static type. In a file that also imports UnityEngine, which has its own Random, that is easy to misread. I'm renaming the field to _random, the usual underscore prefix for private fields, and adding a short summary on the class.

This is a rename only. The field is still one shared static instance, and the shuffle's loop bounds and swap stay exactly as they are. The field is private, so no caller outside the class can break. Still, I need to check whether anything else in this class refers to Random. No new test is needed for the shuffle. Existing tests should still pass, and maybe one check that a shuffled list keeps the same elements.